The helper that picks button icon resource names for gamepads still refers to controller types by names that no longer match how the ControllerType enum spells its members. The project fails to build here, and the icon lookup (the Xbox One default, the "unknown controller" check and the Xbox 360 fallback) needs to use the enum's current member names. Icon selection should behave exactly as it does now: unknown controllers borrow the Xbox 360 button set, and anything unregistered still resolves to "UriBtnUnknown".

Today GetAnnotationDrawingResourceNameForGamepadButton defaults its controller type to ControllerType.XboxOne. The gamepad branch tests for ControllerType.Unknown and then swaps in the Xbox 360 entry from SupportedControllers, using ControllerType.Xbox360. A sibling method farther down does the same check and swap. The enum now uses prefixed names: ControllerType_XboxOne, ControllerType_None and ControllerType_XBOX360. Each of these references fails to compile. Other call sites across the project are probably being moved to the same names, such as the drawing helper whose default becomes ControllerType_XBOX360.

I could add the old names back to the enum as aliases with the same values. I don't want to, though. Aliases give two names per value, so ToString in trace output becomes ambiguous, and they hide the places where the old spelling differed from one call site to the next. Mapping every reference straight to the canonical member is cleaner. The key semantic point is that ControllerType_None really is the "unknown" value. The engine side uses it as the fallback when no SupportedController is found and then calls IsUnknown() on it. I still need to confirm that IsUnknown agrees with a plain equality check against ControllerType_None.

The behaviour should stay the same. The indexer lookup of ControllerType_XBOX360 still assumes that type is registered as a SupportedGamepad; otherwise the indexer or the Buttons access throws. A test should pin down three things: a controller registered with the none type gets its icons from the Xbox 360 button set, calling with no type argument uses the Xbox One set, and an unregistered type or a missing button returns "UriBtnUnknown".